The upload helper methods carry needless clutter. UploadFile copies its response string into a second local before returning it, and a response dictionary is built as an empty object that is then overwritten. Tidy these up so the code reads clearly, without changing behaviour.

In UploadFile, `result` is set to an empty string, later assigned `res` right after `LogHelper.WriteLog(res)`, and then returned. It is just a second name for `res`, so I return `res` directly and drop `result`. In the later method, `resDict` is initialised to a new `Dictionary<string, string>` before a try block that parses the response from `WebApiHelper.HttpPost`. That empty instance is probably always replaced, which makes the allocation wasted. I declare the variable without an initialiser instead.

The risk is C#'s definite-assignment rule. If any path through the try/catch that follows can read `resDict` before assigning it, the compiler will reject the bare declaration. I still need to check that the try and every catch branch assign it, or return, before any use. That check comes from the code that follows, not from the declaration. Nothing else should have to change. A test should confirm that UploadFile still returns the same string it logs, including the "0"-prefixed exception text on failure, and that both response formats still parse as before.